PlayerCanvasController has picked up some clutter that makes it harder to read and easy to get wrong. The taunt, blackjack, win and defeat animations each repeat the same loop count as a bare number. The notification stamp calls reach for `.gameObject` on a reference that already is the GameObject. The card-total placement code declares locals as null, fills them on later lines, and keeps calling one of them `cardsA` even when it holds hand B. I want this cleaned up so the intent is obvious, with exactly the same behaviour in game: same loop counts, same stamps, same totals for both hands.

Right now four places in this controller call PlayAnimation with a loop count of 3. These are the taunt in the taunt handler and the blackjack, win and lose notification cases. Each one follows up with an idle clip, and each writes the count as a literal. If someone wants the reaction animations to loop a different number of times, they have to find every call and hope none is missed. The number also says nothing about what it means.

I want one named class-level constant for the player reaction loop count, set to 3 so nothing changes. All four calls should pass that name. I'm not adding a parameter or pulling the count from data, because nothing here varies it per character or per mode, and a constant is the smallest step that removes the duplication. The 0.75f speed is also repeated, but I'm leaving it alone for now, since the goal is a narrow cleanup and not a full tuning pass.

The stamp calls are a simpler case. InsuranceImage is a UI component, so `.gameObject` is needed to hand TweenManager.PlayStampAnimation a GameObject. NotificationGO is passed in the same position, and passing it directly still fits that parameter, so it is a GameObject already. That makes its `.gameObject` a no-op that returns itself. I'll drop it in the insurance, blackjack and defeated branches. One small nuance: if NotificationGO were destroyed or unassigned, the property access would fail before the call rather than inside it. Either way it's an error on a broken scene setup, so I don't treat that as a change worth keeping the redundant access for.

The card-total block is the one most likely to mislead someone. It declares totalGO, cardsA and totalText as null and then assigns TotalAGO, CardsA and TotalAText on the next lines. It passes all three by ref into SBJB2TEUtils.PlaceCardsTotalGO, then reuses the same locals for the split hand. There, `cardsA` ends up holding CardsB, which reads like a bug even though it isn't one. I'll initialise the locals at declaration and rename the list local to `cards`, so it describes either hand. The split-hand branch keeps its guard on TotalCardsInSplittedHand being above zero. It still reassigns the three locals to the B fields and passes GetHandValue(false) and the Left-name check exactly as before. Locals are still used because the helper takes ref arguments, and passing the serialized fields directly would let it overwrite them.

The same kind of tidy-up is going on elsewhere in the project: redundant `== true` comparisons, duplicated `.transform` and `.gameObject` hops, and misleading parameter names. So the scope here matches that: readability only, no behaviour change. I should check that the new constant's name doesn't clash with anything else in the class. I should also look for any other literal loop counts for player animations in this file that I'd want to fold in for consistency.

A test should pin down that taunt, blackjack, win and defeat each still request their clip with speed 0.75 and three loops, then fall back to the same idle clip. The insurance, blackjack and defeated notifications should still stamp the same notification object and set the same text. After a split, both the main-hand and split-hand totals should be placed against their own GameObject, card list and Text, with their own hand values. The split-hand total should not be placed when the split hand is empty.